The special character gacha screen builds a character's 3D model from the character's own id instead of its model id. When the two differ, it looks up the wrong gender and pools or fetches the wrong model. Feature characters should display the correct model.

When the featured character changes, the special character gacha controller returns the outgoing model to CharacterModelPoolManager and pulls the incoming one. Both calls build a CharacterModelInfo keyed by `character.master.id`. That id indexes `ViewModel.GenderMap` and is passed as the model identifier. Characters that share or reuse a model carry a separate `master.model_id`, so keying by `id` can pick the wrong gender, or miss the map entry, and the pool key won't match the model actually loaded. I'll switch both the gender lookup and the model identifier to `master.model_id` and leave `job_m.id` as it is. Moving to `model_id` in one place only would make the return and the retrieval use different keys, so both sides change together.

The same mistake exists in the regular character gacha controller, PowerupSceneController, CharacterThumbnailBase and CharacterDetailSceneController, and those move to `model_id` too. I still need to check that GenderMap is populated keyed by model_id, otherwise the lookup throws. A test should pin down a character whose `id` differs from its `model_id`. Swapping it in and out should return and retrieve the same pooled model with the correct gender.